Ticking an attendee's check box in the UI tests always goes around the phone's own command interface. The test reaches into the page on the UI thread and flips the box directly. That means the tests never exercise the phone's handling of "tap check@row". They should drive the tick through the phone's normal tap command where the phone supports it, and fall back to the direct touch only where it does not.

Right now `Tick` is a single `OnScreen` call. It finds `lv_attendees`, takes the templated cell at `row - 1`, picks the first `Checkbox` among its descendants and toggles `IsChecked`. The comment says the phone lists no unnamed check box in an attendee row, which is why the test acts like a finger on the UI thread. I want the tick to go through `phone.Run($"tap check@{row}")` like other taps. I can't be sure every phone build answers for that target, though. So I'll note the count of `phone.Events` before the tap. If any new event starts with "??" (probably the phone's marker for a target it couldn't resolve), the tap didn't land, and I fall back to the old UI-thread toggle. Otherwise I return the screen the tap produced.

To keep the fallback clean, I'll move the toggle body out into its own `TickOnUi(Page, int)` and pass it to `OnScreen`. The comment above `OnScreen` should become "until the phone lists/answers for", since the direct touch is now only a stopgap. One edge case: if the failed tap already changed something, the fallback toggles again. Only the "??" events decide which path runs. The tests should pin down that ticking a row changes that attendee's state exactly once on either path.